Dragging a shop item onto a slot that doesn't accept its type charges the player anyway: the coins are deducted and the item is marked as bought even though the move is refused. A purchase should only happen when the item can actually be placed in the target slot.

In ItemManager's purchase path, the code checks that the player has enough coins and that an occupied target can merge with the item. It then calls AddCoins with the negative price, clears purchasable and raises ItemPurchasedEvent. Nothing there checks whether the target slot's allowedTypes accept the item. Probably the later placement step applies that restriction and fails, but by then the payment is already taken. Because every refusal needs to come before the coins are spent, I'll add target.IsTypeAllowed(item) to the early-return guard next to the merge check. I'm not adding a refund afterwards, because that would still fire the event and flip purchasable before undoing them.

For the test, I'll set itemSlots[2] to weaponOnly in the existing shop purchase test, then assert that TryMoveItem fails there. I'll also assert that the item is still purchasable, that the bought handler never ran, and that Coins remains 4. The test then carries on with the untouchable slot and the normal purchase, so both still behave as before.